On the form, the "increase stock at" and "decrease stock at" labels sit in the wrong rows. The decrease label is on top and the increase label is below it, so each label is probably next to the other one's input. The labels should be swapped so each describes the field beside it.

At the moment, lblDecreaseStockAt is placed at (20, 28) and lblIncreaseStockAt at (20, 49). That puts the decrease label in the upper row and the increase label in the lower one. The controls beside these rows probably expect the increase label first. If so, a user reads "decrease" next to the increase value, which can lead to wrong stock thresholds being entered. The simplest fix is to swap the two Y positions: increase goes to 28 and decrease goes to 49.

Another option is to move the input controls instead of the labels. I'd rather keep the inputs where they are, because their positions and tab order likely match the intended layout. The label TabIndex values, 26 for increase and 25 for decrease, stay as they are. Labels don't take focus, so that is probably harmless, but I still need to check the inputs beside rows 28 and 49 to confirm which is which. Sizes and X positions don't change, and the widths of 95 and 96 are close enough that nothing overlaps. A designer check or a UI test should confirm that each label lines up with its matching input.